Several engine source files are cluttered with explicit casts that add nothing. Function objects are cast to the FSharpFunc type their parameter already expects. Actions are upcast to ActionBase before calling FirstInput, NewField or InvolvedField. FirstInput is cast to MetaDataset. Nulls are written as (string)null. ProtoColumn is cast to ProtoColumnBase before ToField. These casts make the email workflows, column calculation, split-column and date/time column code hard to read and review. I want them gone, with behaviour and output exactly as today.

Today the email workflow helpers pass Ply and ArrayModule their function objects with an explicit cast to the full FSharpFunc type. WhileLoopPly, BuildFieldFromResults, BuildUnnamedField and the loop body that builds the tryFinally/combine chain all do this. The classes involved are EnumeratorMoveNext, WhileLoopBody, ColumnCellAdder, ColumnErrorAdder, ArrayMapLoopBody, EnumeratorDisposer and ArrayResultThunk. These types are presumably declared as subclasses of exactly those FSharpFunc instantiations, so each cast is a plain upcast that the compiler would insert anyway. The same pattern runs through ApplyEmailCommand and the other engine files. An action is upcast to ActionBase to reach FirstInput, NewField or InvolvedField. FirstInput is cast to MetaDataset before .Dataset. Null arguments are typed as (string)null, (int?)null and (ColumnFormat?)null. In the compressed-column code, a CompressedColumn is upcast to ColumnBase for HasNothing and for the Field constructor.

None of this changes what runs. It is noise that makes the real data flow hard to see, so the cleanup is to drop the casts and leave every call, argument and ordering as it is. I am not restructuring the Ply loops or the enumerator disposal. The tryFinally around the range enumerator and the comment about ThrowOnFailure stay as they are. The aim is readability, not new behaviour. A larger rewrite into F#-style helpers or lambdas would mix a semantic change into what should be a cleanup that is obviously correct.

Removing a cast is only free when it cannot change which member binds, so I need to check a few edge cases before trusting the result.

First, member hiding. If some derived action type or ProtoColumn declares its own FirstInput, NewField, InvolvedField or ToField with `new`, calling through the derived type would pick a different method than the ActionBase or ProtoColumnBase one. Same if a method is non-virtual and redeclared. I need to look at those declarations and confirm they are inherited, or that any overrides are virtual.

Second, the MetaDataset cast. If FirstInput is declared to return a base type, that cast is a downcast and removing it would not compile. It probably already returns MetaDataset, but I will let the compiler confirm.

Third, bare nulls in NewField. Dropping (string)null, (int?)null and (ColumnFormat?)null is fine only if there is a single applicable overload. If another overload accepts a different reference type in that slot, the call becomes ambiguous or binds elsewhere. I need to check the NewField overload set on ActionBase. I will keep the local `length` and `format` variables where they already exist.

Other call sites follow the same patterns and should get the same treatment for consistency. These include DateTimeColumnFactory.CreateOptions and Run, its ColumnFieldFactory, addColumns and the involved-field mapping, and both split-column paths. The fixed-width split path has the FixedWidthColumnName map into a HashSet, where the IEnumerable casts are likewise upcasts. A few expressions end up as ((action).FirstInput).Dataset with leftover parentheses. Those are harmless and I can tidy them when I touch the lines next.

For verification, the key point is that output is identical. A clean build catches any downcast or ambiguity I got wrong. Beyond that, existing tests should still pass for the email command action, add/replace columns, delimited and fixed-width splits, and date/time column creation. It is worth having tests that pin down the field names, column contents and per-row error column from BuildFieldFromResults and BuildUnnamedField. Another should check that the enumerator in the array-map loop is still disposed when an operation throws. If either changes, a cast was not as redundant as it looked.